The profile screen shows wrong star totals. Every save slot shows the same count because slots aren't told apart. The highest city's days are also left out, while indexes that no city uses are counted. Each slot should show only its own stars across cities 1 to 4.

This helper builds strPresent from the profile argument, but then ignores it. It loops i from 0 to 39 and reads "totalStar"+i with no suffix, so every profile gets the same sum. Game over now saves stars under current_level + 10*current_city followed by GamePublic.selectProfile. The stage panel reads the same key, and the profile screen scans the same range, with k+10*j running from 49 down to 10. So city 1 starts at index 10, and city 4's days are 40 to 49. The old range therefore counts 0 to 9, which no city writes, and misses the last city.

I shift the loop to run from 10 while i is below 50, and append strPresent to both the Exists and Load keys. I use strPresent rather than GamePublic.selectProfile because the profile screen asks about each slot in turn, not just the active one. The branch above decides strPresent. For the first slot it is probably empty, which matches the unsuffixed "Profile" tag written for slot 0. I should confirm that the writers also leave slot 0 unsuffixed. A test should check that a slot-1 key like totalStar101 counts only for profile 1, that index 49 counts, and that an unsuffixed key does not leak into another slot.